When the cattle detail page opens with an animal passed in, the header fields (name, ear tag number, history state) stay blank or stale until something else refreshes them. The date-of-birth row also does not show or hide correctly after data loads. For foreign animals, the ZO insemination registration button keeps its old enabled state. The page should reflect the loaded animal immediately and consistently.

Both navigation entry points set _cattleData from the parameter: one takes the animal directly, the other takes its AnimalData. Each then calls RaisePropertyChanged(nameof(InitializeAsync)). That notifies a method name, not a bound property, so no binding updates. CattleData, CattleName, EarTagNumber and CattleHistoryStateEnum are probably read from _cattleData, and they never get a change notification. I will raise those four by name in both paths before awaiting InitEstrusDataAsync, so the header updates before the calendar load finishes. A single empty-string notification would refresh everything, but naming the properties is clearer and matches the explicit list already used further down. I should still check that every one of these names exists as a public property.

In the second path, _isForeignAnimal is set after the calendar load, and the comment says CanRegisterZoInsemination reads it. Nothing re-queries the command, so the button keeps its earlier state. I will call RaiseCanExecuteChanged on _registerZoInseminationCommand, with a null guard in case the command hasn't been created lazily yet. I won't move the assignment, because the comment explains the ordering doesn't affect the fetch. In the later refresh block that notifies DateOfBirth, I will also notify IsDateOfBirthVisible, since it probably depends on DateOfBirth. Tests should check that PropertyChanged fires for each of these names after navigation, and that CanExecuteChanged fires once the foreign flag is set.